Enemies are starting to use the jumping specials (headbutt, tensatu, bakuma), and their animations look wrong. Once the frames run out, the animation loops back to frame one, so an enemy still in the air flips back to its grounded wind-up pose. Bakuma is a single frame, so an enemy gets no wind-up before it leaps. The brawler-type enemies that jump on their headbutt show a standing hurtbox in mid-air. The headbutt's attack box also feels too small now that enemies rely on it. The player's bakuma must keep its current single-frame look.

Each entry in MvDt begins with the loop-back frame, followed by triples of frame length, hurt box and attack box. Tensatu and the headbutt loop back to 0. Bakuma is one 8-frame BA/AJ frame. That works when the move's duration matches its frames. It breaks once an enemy stays airborne longer than the frames last. The referee side probably keeps the enemy in the move until it lands, so the animation wraps around to the first frame. For tensatu that frame is the BC crouch with no attack.

I fix it through the loop-back index rather than by padding extra frames. Setting the loop target to the last frame holds the airborne pose until landing. For tensatu that means looping to 2. Bakuma becomes four frames looping at 3: two BC wind-up frames with no attack box, then two BA/AJ frames. The comment should say that enemies leave the ground on frames 2–3 (RefereeObj.SetPalabOrbit) and hold the last frame. The player's bakuma is tied to a one-frame sprite array. So the player subclass needs its own override that returns the old { 0, 8,BA,AJ } data, or the player animation would index past its sprites.

Only some enemies jump on the headbutt; Brn and Kdn do. The others still do a grounded headbutt and need the old three-frame BS data with loop 0. I don't want to copy a whole MvDt override into each jumping enemy. A protected virtual bool on the base, false by default, lets the base choose between the two shapes and lets those two subclasses opt in with one line. The jumping shape loops to 2 and uses BA hurt boxes on the active frames. Its last frame carries AH, so the attack stays live until landing. A comment should point to RefereeObj.SetMvDataEnmInputD, where the jump probably begins.

The AH row's third value goes from 12 to 20, which enlarges the headbutt's attack box. AH is shared, so this also changes the base sobut and Ex05's dash headbutt, which both use AH. I'm fine with that, but the players should try it out. Ex05 overrides bakuma with its own long version, and that override comes before base, so it is unaffected. Enemy05Abo and Ex05 also extend their dash data for follow-up inputs. That work is separate, but its test counts need updating at the same time.

Other edge cases matter too. Anything that reads these arrays by fixed frame index, such as code that checks the bakuma frame count, still needs a look, because bakuma grows from one frame to four for enemies. The AI probability table and the headbutt damage type change alongside this work. These data changes are what make the moves actually appear on enemies.

Tests should check several things. The player's bakuma stays a single frame with loop 0. The base enemy bakuma has four frames and loops to the last one. Tensatu loops to 2. Brn and Kdn get a headbutt looping to 2 with BA boxes on frames 2–3. An enemy without the override keeps the grounded three-frame headbutt with loop 0. The existing dash-length assertions for Abo and Ex05 must be updated to their new frame counts.